The RP and PM adapters call PageCommonHelper.ClientExcuteSQL by its short name. That name can probably resolve to more than one type now, which leaves it ambiguous or points it at the wrong helper. These view queries must always go through the shared helper in ZalveZa.PageCommon, so the adapters build cleanly and keep loading parent bill info and item data as before.

In this RP adapter, the branch that runs when StockBillNoStr, OtherPaymentNoStr or RPInvoiceNoStr is non-empty makes two view queries through the unqualified PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery. The first uses view 18900 with the filter "BizObjID=10203 and FieldName='InvoiceName'". The second uses view 86100 with the built-up sCondition. The short name is resolved from the namespaces the file pulls in. The likely cause is that another PageCommonHelper is now reachable from ZalveZa.RP.Adapter, so the compiler either reports an ambiguous reference or binds to a class that is not the common one. I still need to check which type collides.

I could add a using alias, or rename the colliding type. I'd rather write ZalveZa.PageCommon.PageCommonHelper in full at each call site. It pins the exact type, leaves the rest of the file's usings alone, and matches the same edit in the PM adapter, where the view 30800 item lookup has the same problem. Behaviour should not change. The view IDs, filter strings and the sCondition assembly for PaymentDetailType 5 and 6 stay as they are, and so does use of the returned DataView. I should search the project for every other short-name use of PageCommonHelper, since more adapters probably need the same treatment. The test to pin this down is that the solution compiles without ambiguity errors, and that the RP parent bill info and PM item queries still return the same rows for the same parameters.